Sweep allocates a full-length scratch array on every call, even in Gauss–Seidel mode where that array only buffers values that are written straight back into x. For large state spaces this is a needless allocation per sweep. It should only allocate when the power step needs it.

Right now Sweep always creates next with one slot per state. In power mode the new values have to be kept apart from x until the sweep ends, so that every row reads the old iterate, and presumably they get copied back afterward. In the non-power (Gauss–Seidel) mode, next[k] is written and then at once copied into x[j], so the array does nothing useful. Since the iterative solver calls Sweep many times, that is a full-length array of garbage on each pass.

My plan is to allocate next only when power is true. The update goes into a local value, the change is measured against that local, and then it is stored either in next[k] or straight into x[j]. The arithmetic and the largest-change result stay the same in both modes. Anything after the loop that touches next has to run only in the power branch; I still need to check that the code past the loop respects this. A test should confirm that both modes still produce the same solutions and the same reported changes.